In the settings panel the music and sound-effect buttons show the opposite of the real state: when music is playing the button looks muted, and after muting it looks on. The buttons should show the muted look only when that sound is actually off, including after a restart.

In GUISoundButton the click handler flips the sound through XCSingleton<MibeRex.SoundManager>.instance, calling OnBGM or OnVFX, and then calls m_toggle.Set with IsBGMOn or IsVFXOn. The toggle's checked state evidently means "muted" (probably a mute overlay), so passing the on-flag directly inverts the display. The smallest fix is to pass the negation in both the BGM and VFX branches. I am not swapping the toggle's sprites or changing SoundManager, because the stored flags and the sound itself are already right; only the mapping to the widget is wrong.

The panel may also set its starting look somewhere other than this click path, such as in the prefab or an init method, so that still needs a look. A test should cover several things. With music on, the BGM toggle reads false. After a click it reads true and IsBGMOn is false. After a restart that state is kept. The SFX toggle stays false while IsVFXOn is true.